The test harness can't check that saving and loading survive a restart. Every run starts with an empty in-memory slot table, and there's no way to run the game a second time on the same save folder. The wanted outcome is to save a game in one run, start again, and load that save, so that save/load end-to-end tests mean something.

Today `Play.Start` points `Application.persistentDataPath` at a fresh temp directory, loads scene -1 and starts the host. It never sets `Data.SaveGameDataPath` or `Data.AutoSavePath`, so save and autosave writes probably land wherever those already point, not in the temp folder. It also never resets `LocalData.saveGameDatas`, so slot state may carry over between tests. I'll set both paths under the temp directory and start with an empty dictionary.

To model a second launch I need a separate entry point that keeps the same folder. It clears the in-memory slots and `Data.CurrentSaveGameData`, so whatever loads has to come from disk. Calling `Start` again won't work because it makes a new temp directory. I can't pin `CurrentSaveGameData` to null in `Start` either, because some tests set a character before calling it.

Tests should check that a manual slot saved in one run shows its name, description and money after a restart. They should also cover an autosave written by sleeping, and a load panel with no save file, which shows empty, disabled slots.